If a sound is played with a fade while an earlier pause-with-fade is still fading out, the new sound ends up paused or muted instead of fading in. Calling play with fade during a fade-out should always leave the new sound playing and rising to its target volume.

In PlaySound_withFade the code first calls MasterAudio.PlaySound and sets the variation's volume to 0, and only then calls volumeFade_tweener.Kill(true). Completing the old fade-out jumps it to its end value and runs its on-complete step, which is probably the pause. When the same variation is reused, as with "Jingle", that pause hits the sound that has just started. pitchFade_tweener.Kill(true) has the same problem: it runs after pitch is set to 0 and only inside the pitchFading branch, so the completed old fade can overwrite the new starting value. I still want the old fade completed rather than dropped, so the old sound really ends up paused. Kill(false) would leave it stuck partway. So I'll complete both tweeners, pitch included regardless of pitchFading, before PlaySound is called.

The test should pause with a fade and call play with fade 0.4 seconds into the fade-out. After running for 1.05 seconds, jingle should be playing at volume 0.8. A later pause with fade should still take volume and pitch to 0.